Several shared test helper classes in the hosted-app test suite are still named after the issue numbers that introduced them, for example Issue21RecordFormTests, Issue24ExportTests and Issue24ImportTests. Other tests reuse them as libraries, so those names hide what they cover. We want names that describe the behaviour under test, with every caller updated, so the suite reads clearly and stays maintainable.

This Issue30 export test borrows two other test classes as helpers. It creates an Issue24ExportTests to choose a file format, open the report screen and export. It calls that class's static ReadWorkbookText to read the .xlsx. It also creates an Issue21RecordFormTests to open a new Basic project and capture wells on the map. Issue45, Issue48 and Issue58 tests lean on the same helpers, and Issue45 and Issue58 also use Issue24ImportTests for Import, Write, OpenWorkspace and TreesCsv.

The issue-number names say nothing about what these classes test. I'm renaming them to RecordFormTests, ExportByAccessLevelTests and DataImportTests. I'm doing a plain rename rather than pulling the helpers into a separate utility class. It keeps the change small, leaves the [Collection] membership and fixture injection as they are, and doesn't touch any helper's behaviour. In this file only the type references change: the constructor calls and the static ReadWorkbookText call. The member names stay the same.

Any caller I miss stops compiling, so the build is the check. After that, the existing tests should pass unchanged. No new assertions are needed, because behaviour is meant to stay identical.